The private helper in the Excel upload flow is named GetExcelPackage, but it returns an ExcelWorksheet, not a package. The mismatch misleads anyone reading the upload validation code. The helper should be renamed to say what it actually returns, without changing behaviour.

Today the upload path calls ValidateUploadedFileStructure. On UploadResult.Success it calls GetExcelPackage(file) and passes the result straight to CheckDataBasicValidation as a sheet. The helper takes an HttpPostedFile and copies its InputStream into a MemoryStream. Its return type is ExcelWorksheet, so the name points readers toward an ExcelPackage that the caller never sees. This is part of a wider naming cleanup in the Excel code. Other names get the same treatment: GetNumberRowsHasData, the Supervisor variable in the dropdown loader, col1 and headerDict. I'll rename the helper to GetExcelWorksheet, matching how the caller already stores the result in sheet.

The method is private, so the only reference I need to update is the call in the upload method. I should still search the class for any other callers. The body stays as it is, so whatever it does with the stream and the package it builds doesn't change. No new test is needed. The existing upload tests should pass unchanged, and a successful build confirms the reference was updated.